The project does not build because `ElementTable` is a partial class whose files name its two generic type parameters differently. This file uses `TPointType`/`TConnectivityType`, another uses `meshdim_t`/`data_t`, and C# requires every partial declaration to use identical parameter names and constraints. Derived classes such as `DynamicVectorOps` and `ConstraintRecoveryMesh` use yet other names for the same two parameters. All declarations of this generic hierarchy should agree so the compiler accepts it. Behaviour of coordinate access, node colouring, index-map filling and compaction must stay exactly the same.

Right now this part of `ElementTable` is declared as `ElementTable<TPointType, TConnectivityType>`. The part that holds the fields (`Grid`, `Connectivity`, `Values`, `Weights` and the rest) declares the same class as `ElementTable<meshdim_t, data_t>`. C# rejects partial declarations whose type parameter names differ, so the class cannot compile as one type. The mapping is positional. `TPointType` matches `meshdim_t`, used for `Grid`, `Weights` and `NodeBuffer`. `TConnectivityType` matches `data_t`, used for `Connectivity`, `Values` and `TetrahedronElement`.

I could keep one file's names and rename the others to match, but neither set fits well. "meshdim" is not what `Grid` coordinates are. The second parameter is named "data" in one file and "connectivity" in another, and it also feeds `TetrahedronElement<...>.GetReferenceRatio()` in `ConstraintRecoveryMesh`, where it is called `real_type`. The subclasses add their own names too: `TFirst`/`TSecond` and `index_type`/`real_type`. Picking a descriptive name would suggest a meaning that some uses contradict. So I'll use neutral positional names, `T0` and `T1`, everywhere: in every partial part of `ElementTable`, in `DynamicVectorOps`, and in `ConstraintRecoveryMesh`. Those classes don't have to match their base's names, but being uniform makes the mapping obvious to anyone reading the code.

In this file the rename is mechanical. `coordinates`, `SetCoordinates` and `GetCoordinates` become generic over `T0`, including the explicit type arguments to `DenseAlgorithms.AssignFixed` and `AppendFixed`. `FillIndexMap`, `CollectMatching`, `CompactMatching`, `CompactColoredNodes`, `ColorNodeRange` and the static `RebuildNodeLists` take `dense1D<T1>` or `arx<T1>`. The `TetrahedronElement<T1>.GetNodeCountFor` calls keep the same position. The `where ... : new()` constraints stay on both parameters, and they must match in every part as well. The `dynamic` locals, the `flag > BaseFlag() && flag != -1` test, and the in-place compaction logic keep their current behaviour.

There are a few places to be careful. A rename can silently swap the two parameters if I misread which position a name sits in, and the swapped code may still compile. So I'll check each use against the field types in the main part. `Grid` is over the first parameter, and `Connectivity` and `Values` are over the second. `RebuildNodeLists` takes `dense1D<dynamic>` for `tn_1`, which I leave as it is. I'll also search for any other `ElementTable` part or nested generic use that still uses the old names.

Other changes come with this. `DynamicVectorOps` is becoming partial, and its `Residuals` field is leaving that file, so I need to confirm it is still declared exactly once in some other part. `ConstraintRecoveryMesh` switches from `using devDept.Meshing.Tetramesh` to `using static`, which probably means `Tetramesh` is a type rather than a namespace. That needs a look to make sure the imported members still resolve. Messages such as `data_type<T0, T1>.error_type.CM2_SYSTEM_MEMORY_ERROR` simply follow the rename.

The main check is that the assembly compiles with no partial-declaration errors. Beyond that, a small test should show that behaviour did not move. Call `SetCoordinates` on a node, then read it back through `coordinates` and `GetCoordinates`, and compare. Run `CompactMatching` over a known flag pattern, check the returned write position, and check that entries within [pos_cal, idx_start) are ordered as before. Also check that `ColorNodeNeighbours` writes the cell index for every node of the cell.